The code that builds the "kibble for" label uses local variables whose names say nothing about what they hold: kibblear, tvtem, na and nc. Someone reading the matching loop has to trace each one to work out that it is a position in kibblefortrans, the text being built for the label, the trimmed entry being looked up, or the known name it is compared against. I want these locals to carry descriptive names so the logic can be followed at a glance. What the label shows must not change. Other screens with the same kind of unclear local names are being tidied in the same pass.

At the moment the block splits the kibble-for list and loops over the entries. Each entry is trimmed and given one leading space, and the result goes into na. It is then compared against every element of kibblefortrans, and each element also gets a leading space, in nc. When the two match, Array.IndexOf gives a position, which is stored in kibblear. That position selects an id from dinolisteidori, and the id is used to look up the translated name under "dinoliste2" at DinoArrayLangPosition. The translated names are joined into tvtem, which starts with "\n" and uses ", " between names. The label is lang.Name_for followed by tvtem. None of that needs fixing. The only trouble is that four of the names hide what they hold.

I'll rename by role. kibblear becomes transIndex, because it is an index into the translated array and is reused against dinolisteidori as a parallel array. tvtem becomes kibbleForText, since it holds the text that ends up in textViewKibbleFor. na becomes entry. nc becomes knownName, since it is the kibblefortrans value the entry is checked against. I'm leaving kibblecount and kibblecountor alone. They are clumsy, but they already show that they are counters, and renaming them as well would widen the change without much gain. The comments mention the old names in places, such as "the one given to na above". Those have to follow the rename, or they will point at variables that no longer exist.

The rename must not change behaviour. The inner loop still keeps scanning after a match. IndexOf still resolves a duplicate to its first position. The output order still follows the JSON's kibble-for order. The leading-space comparison stays exactly as it is. These are plain locals inside the method, so no other code refers to them. I still need to check that none of the new names collides with a field or another local in the enclosing scope. entry in particular is a common word, and a clash there would fail to compile or silently shadow another variable.

A test should render the label for a creature whose kibble-for list has several entries. One entry should contain a newline and extra spaces. The resulting text must be identical before and after the rename: the localized prefix, a line break, then the translated names joined by ", " in JSON order. It is also worth checking that an entry with no match in kibblefortrans behaves as it does today.